The script that assigns texture coordinates to the nine puzzle cubes is much longer than it needs to be. For each face of each cube it declares a throwaway Transform variable, t2 through t55, uses it once, and moves on. That is 54 locals that carry no meaning, so the nine cube blocks are hard to scan and hard to compare. Shorten each assignment while keeping what the code does. Each cube still gets its own rectangle on all six faces, and the existing comments and per-cube blocks stay. A cleaner file makes later edits to the cell layout less error-prone.

Right now the method handles nine cubes, one after another. For each cube it fills a four-element Vector2 array (uv2 through uv10) with the corners of one cell of the picture. Then, for each of that cube's six face children, it declares a local Transform named t2, t3 and so on up to t55, taken from gameObject.transform.GetChild(cube).GetChild(face). It immediately does GetComponent<MeshFilter>().mesh.uv = the cube's array on that local and never touches it again. That adds up to fifty-four variables that exist only to split one expression across two lines.

Nothing is broken. The problem is purely readability. The numbering of the locals runs across cube boundaries, so t26 belongs to cube 4, face 0. A reader has to do arithmetic to match a variable to its cube. The blank-line-separated pairs also make each cube block about three times taller than its content. The comments explain the real constraints: children 0 to 8 are the cubes in row-major order, each cube is assumed to have exactly six face children, and a face without a MeshFilter throws. Those comments get lost in the noise.

I'll fold each pair into a single statement that chains from gameObject.transform straight through to mesh.uv, giving six lines per cube. The code itself suggests going further. The nine blocks differ only in the child index and the array, so a nested loop over cube and face indices with an array of UV arrays would collapse everything into a few lines. I'm holding back from that for now. The per-cube blocks keep the "Cube N" separators and the comments attached to specific cubes. They also keep each cube's UV rectangle right next to the assignments that use it, which is how anyone tuning the cell coordinates reads this file. Restructuring into loops is a separate change with its own review, and this one should stay mechanical.

Behaviour has to stay the same. The chained form calls the same methods in the same order: transform, GetChild on the cube index, GetChild on the face index, GetComponent<MeshFilter>, the mesh getter, then the uv setter. The old code already re-evaluated gameObject.transform.GetChild(cube) for every face rather than caching it, so the number of lookups doesn't change. The mesh getter is still hit once per face, so it still works on each face's own mesh instance exactly as before. The failure cases are unchanged too. A cube with fewer than six children, or fewer than nine cubes, still throws from GetChild. A face without a MeshFilter still fails when its mesh is read. The six-faces comment stays accurate, and I shouldn't quietly add guards that change how a misbuilt scene behaves.

Nothing outside the method depends on the t-variables, since they are locals, so no other code needs to change. The UV arrays, their values and the comments stay exactly as they are. I need to be careful with the indices: every line must pair cube k with the array that cube k used before, uv2 for child 0 through uv10 for child 8, and list faces 0 through 5. A typo in a child index would silently put the wrong cell on a face.

To check it, enter play mode and confirm that every face of cube k carries exactly the four UV values of that cube's array, for all nine cubes and all six faces. The assembled picture should look identical to before. A missing face child should still produce the same exception as it does today.